In the test scenes every enemy and boss uses the same level on every stage, so nothing checks that enemies in later stages are tougher and give more experience and money. The fixtures should give each stage its own level, with a test proving the difference.

Right now the scene builders fill each enemy's and boss's levelTable with sixteen 1s. Whatever stage is loaded, the level lookup returns 1, so the level-scaled health, experience and money rewards are never tested. The bug test in the level tests only covers the early scene. I'll fill the table with 1 through 16 so each index gives a different level. That is simpler than writing a separate table for each scene, and any wrong lookup index then shows up as a wrong number.

Raising levels makes bosses tougher, so the boss tests' hard-coded damage has to go up to reach the same boss-bar fractions. Boss 4 probably also needs a stronger starting attack to be killable in time. The new test loads scene 12, which the comment calls level 9 of stage 3's table, and places the same bug there. I expect the bug to survive 120 frames of holding attack, which would kill it at level 1, and to die after 240 more. Experience should become exactly 50 + 130. The money gain is probably randomized, so the test checks it against the range 1134–1386 rather than an exact value.